Three note behaviours are wrong or missing. When the gap to the next note is shorter than the note itself, the note's platform should move backwards and then return the same way when the player leaves. Touching the finish should play a note sound. When a level starts from a checkpoint, note times should count from the checkpoint note rather than from the start of the score.

The existing platform test already covers the forward case. The player touches a note, the platform travels, it stops with platformMoving false, and it ends at x 41 with the player carried along. It does not cover a platform whose offset makes the travel distance negative. I suspect the movement code assumes forward travel, so it either clamps or never comes back properly when it moves backwards. I want the move to be symmetric. After touching note10 with the platform set to -24 and waiting one second, it should sit at 41 - 4. After leaving and waiting, it should be back at 41 and stopped. That second check also confirms that the reverse trip ends cleanly rather than oscillating.

The other two gaps are smaller but related. Touching finish(Clone) after the sequence currently plays nothing. I want it to play "sound C4 pitch 1 volume 0.5", matching the format of the other note sounds. Generation from a checkpoint probably still measures timePoint from the score's origin. With checkpointNote set to 1, after ResetScore and Generate, notes[0] should have timePoint 0 and notes[1] 0.25. The level test pins that down. How the checkpoint offset gets applied in generation still needs a look.